Every phone test class builds its own temporary home folder and points HOME and XDG_DOCUMENTS_DIR at it, and two of them carry identical copies of a "tap the item showing this text" helper. The copies drift: PhotoTests and ClientSyncTests both use the "torrenex-phone-" prefix. Tests should share one way to get a fresh app folder and one such helper.

Today ListTests builds a Guid-named folder under the temp path in a field initializer. Its constructor then creates the folder and sets HOME and XDG_DOCUMENTS_DIR to it, because on Linux .NET maps SpecialFolder.Personal to XDG_DOCUMENTS_DIR. StartTests, CaptureTests, PhotoTests and ClientSyncTests repeat the same steps, and the comment explaining the mapping has been dropped from some copies. StartTests and CaptureTests also each keep a private Do that regex-matches "[n] ..." on Phone.Text and taps that number. I am moving both into one static test class so every test class starts the same way.

In ListTests the folder setup then collapses to a field initialized from the shared call with the name "lists". Field initializers run before the constructor body, so the environment variables are still set before Phone.Start. The folder path stays in the field as before. Each caller passes its own name, which fixes the duplicated "phone" prefix. A check is that each class's files still land in a folder of its own.